The lookup methods in AssetsManager (FindHead and both FindItem overloads) store the result of each search in a throwaway local and then return it. This adds noise to very short methods. Tidy them so each reads as a single direct return, with no change in behaviour.

Each lookup does a single `_items.Find` with a predicate. FindHead assigns the match to an ICustomItem local and then returns `it as CustomizationItem`. FindItem(hashcodeid) and FindItem(type, itemId) assign to a local and return it unchanged; one of them also has a stray blank line. The locals add nothing. I can return the Find result directly, and in FindHead apply the `as CustomizationItem` cast inline. This is a pure readability cleanup, in the same spirit as the tidying going on in the wrestler builder and CustomInfo.

Behaviour must stay identical. FindHead still returns null both when no head matches and when the match is not a CustomizationItem, so its comment stays accurate. The FindItem overloads still return the first match or null. I keep the predicates exactly as they are, including the Head type check and the `GetId`/`GetIdHashCode` comparisons. Callers see no difference in signature or results. A test should check that the found item is returned, that null comes back when nothing matches, and that FindHead gives null for a non-CustomizationItem head.